The local variables in the fluid property routines have names that say nothing or say the wrong thing. In Entropy, the input code that CalcProp may rewrite sits in a variable called TropState, and the intermediate specific volume is called val2. Sibling routines are worse: some hold pressure or the liquid value under names that suggest other quantities. Anyone reading or fixing these functions has to work out what each variable really holds. Each routine should use names that match its contents and follow one naming pattern, with exactly the same results as today.

Entropy copies InpCode into a local string, passes it by reference to CalcProp, and then dispatches on its upper-cased value to the matching CASRDecl routine: s_B_T, s_D_T, s_C_T, s_Tx, s_px, s_V_Tv, s_L_Tv. For V_TP and L_TP it first looks up the specific volume with v_V_Tp or v_L_Tp into a second double, then hands that volume to the temperature-volume entropy routine. The logic is fine to read. The names are the problem. The rewritten input code is called TropState, which sounds like a thermodynamic state rather than a code, and the volume is called val2, which only says it is a second value next to val.

The same pattern runs through the sibling routines, and some of them mislead. In the pressure routine the result lands in h0, a name that suggests enthalpy, and the code is copied again into EOS. In the surface tension routine, v_Tx holds the surf_B_T result and l_Tx the surf_D_T result, while the volume is called z. VaporDensity uses Watch for the code, and LiquidEnthalpy stores an enthalpy in P and the code in k. Each routine made up its own names, so a reader cannot carry what they learned in one function over to the next.

I am settling on one convention. The variable passed as the ref argument to CalcProp becomes sInpCode, since it is InpCode after CalcProp has possibly rewritten it. The intermediate specific volume becomes v. Quantities get short names that say what they are: p, enth, dens, sigmaL, sigmaV. In Pressure, rcode already says what it holds, so I keep it and drop the redundant EOS copy. I am keeping this a pure rename rather than restructuring the if/else chains into a switch or a shared dispatcher. Mixing structure changes into the same pass would make it much harder to confirm that nothing moved.

The care needed is in the comments. Entropy's comment names the rewritten code variable explicitly, so it has to follow the rename or it will point at a variable that no longer exists. In the surface tension routine, the comment about resetting the sentinel has to be corrected as well. It currently speaks of a failed liquid call reusing the vapour value, which inverts the order of the two calls. Every call argument, every ref target, the ToUpper comparisons and the status checks must stay exactly as they are, including the V_TP branch ignoring the volume lookup's return code. The order of the branches also stays the same.

A test should pin down that results do not change. For each input code Entropy handles, it should check that the same value comes back for representative inputs, including lower-case codes, since matching ignores case. V_TP and L_TP should produce entropies consistent with going through the volume first. The test should also cover a code that CalcProp rewrites, to confirm that dispatch still follows the rewritten code and not the caller's InpCode.